The withholding-document (Retenciones) reader returns wrong totals on machines whose regional settings use a comma as the decimal separator. MontoGravado, MontoExcento, MontoRetenido and MontoOperacion come from XML attributes that always use a dot for decimals. On such a machine, a value like 1234.56 can come back as a very different number or as zero, with no error. These amounts should read the same on every machine, whatever the OS locale, because they feed reports and reconciliations. A missing or empty attribute should still give zero. The comprobante reader has the same problem and needs the same fix.

Each of the four totals properties reads an attribute under retenciones:Totales through getValue, then calls decimal.TryParse(nm, out m). On failure the value falls back to 0. That overload uses the current culture. XML numeric attributes are written with a dot as the decimal separator and no grouping. Under a culture where the dot is the group separator, the parse can silently misread the value, since grouping is allowed. Under other cultures it can fail outright and return 0. Either way the caller gets a plausible but wrong amount, which is worse than an exception.

I plan to keep the TryParse pattern and pass NumberStyles.Number with CultureInfo.InvariantCulture. That keeps the same number style the short overload already uses, so only the culture changes. The contract stays the same: never throw, and return 0 when the attribute is missing, empty or malformed. XmlConvert.ToDecimal fits XML better, but it throws on bad input, which would change behaviour for callers that rely on the zero fallback. Forcing the thread culture at startup would reach far beyond this reader. The file needs a using for System.Globalization. The comprobante reader gets the same treatment for SubTotal, Descuento, the tipo de cambio, the local tax totals and the per-tax amounts. The Otros property, which parses a sum() result, is probably still culture-sensitive and needs a separate look.

A test should load a small Retenciones document with values like 1234.56 in the Totales attributes. It should switch CurrentCulture to a comma-decimal culture, then assert that each of the four properties returns the exact decimal. It should also check the same values under the invariant culture, and that a missing montoTotExent still yields 0. A matching test on the comprobante reader should cover SubTotal and the exchange rate under the same non-dot culture.